The routine that turns an exported macro byte stream back into macro entries is hard to follow because its local names mislead. The position bytes are called start and end although they are the low and high bytes of one value. The delay bytes are called "Hi" although they hold both halves. A key id buffer is called a position, and the key name buffer is called "str". I want the names to say what each value means, and the redundant casts and aliases gone. Parsed entries, delays and coordinates must stay exactly as they are today.

The loop walks m_str_char and advances i past each opcode and its operands. For 0x10 and 0x28 (key down and up) it maps the key byte through MapCodeMKandHW and builds an lParam. It then asks GetKeyNameText to fill a StringBuilder called str, and adds a HotkeyMacro whose label is the keyboard string plus that name. For 0x32 and 0x52 it reads two bytes into pos2, low byte first, to form a key id. The mouse position branch reads four XYPos bytes into xStart, xEnd, yStart and yEnd, and rescales them against Native.realX and realY. For 0x43 it reads a two-byte delay into an array called Hi, and then Hi1, Hi0 and Hi_1. For 0x41 it reads a one-byte delay, also named Hi_1.

None of this is wrong in behaviour, but the names work against the comments next to them. The comment on the coordinates explains that x is high byte times 256 plus low byte, yet the variables are called start and end. The delay comment says the bytes are high byte first, yet the array is named Hi, and Hi1 holds the low byte. pos2 holds a key id, not a position. Anyone checking byte order against the export has to translate every name, and that is how byte-order mistakes creep in. So I rename the locals to match their meaning. str becomes keyName. pos2 becomes idBytes. The coordinate bytes become xLow/xHigh and yLow/yHigh. The delay array becomes delayBytes, split into low, high and delay. The one-byte delay branch uses delay too, so both delay branches read alike.

I also drop the local BitmapImage imgKeyDown that only copies this.imgKeyDown. The 0x28 and 0x43 branches already use imgKeyUp and imgTime directly, and the copy made the key-down branch look special for no reason. Nothing between the copy and its use seems to reassign the field, so the same image is passed either way. I should still confirm that nothing in the loop touches imgKeyDown. I remove the (int) casts on the byte reads, since byte widens to int implicitly. I also remove the cast on MapCodeMKandHW's result. That one needs a check: if that method does not return int, or a type that converts to int implicitly, the cast has to stay.

I deliberately keep the arithmetic expressions in the same shape: high * 256 + low, the division by 32767 and the conditional +1. I also keep the structure, with bounds checks like i + 1 >= total and i + 2 >= total still breaking early. This is a readability pass, and rewriting the maths with shifts or a helper would make it harder to show that the results are unchanged. The two key branches still duplicate the lParam code, but folding them together is a separate change.

The edge cases stay as they are because no expressions change. A stored coordinate of zero stays zero because the +1 guard still tests both bytes. A truncated stream still breaks before reading past total. The HotkeyMacro last field is still the raw key byte as text. The renamed delay locals are scoped to their own else-if blocks, so reusing delay in both branches does not collide.

A test should feed known byte streams through this routine and compare the resulting _MacroDetails entries and m_timecount. It should cover 0x43, 0x03, 0xE8 giving 1000, and 0x32, 0x24, 0x02 giving id 0x224. It should check that x bytes 255, 63 on a 1920-wide screen land at 960, and that zero coordinates stay at 0. Key down and key up entries should keep the same key names and image. Identical output before and after is the whole point of the change.